The player's low-HP sound never starts. The sound manager's threshold for the low-health event and the value the player reads are stored under different global variable names, so they never meet. The low-HP sound needs to fire when HP drops below the threshold, and a test should prove it.

DataTableFSM.StrParam01_float currently names the global float "Param01". The SoundManager template's PlayEventSound state probably writes its low-HP threshold under a different name, "PlayerHealthPointRate". PlayerActor probably looks the threshold up by the constant, so it finds nothing, or a default, and the low-HP event never fires. I could change every reader to hard-code the string. Renaming the constant is the smaller fix: it puts the name in one place, and readers that already go through the constant follow it.

To pin this down I need a stage's SoundManager object built without a scene. It needs an AudioSource, a PlayMakerFSM on the "SoundManager" template, and the SoundManager component. A helper in MiscLevels builds it. The test runs two frames and expects the machine to reach "Idle". It then checks that the global read by the constant holds 0.3. Calling OnEventMsg(true) should move the machine to "Event", and a second call should leave the AudioSource pitch at 1.2.